Several island bugs need fixing, and each needs a regression test. Train wagons added after others have left can end up with an ID another wagon already has. A popup requested while the popup queue is suppressed never opens once the suppression is lifted. The Christmas gift balloon shows up based on the citizen gifts, not the Christmas gifts. After leaving the island, destroyed objects stay subscribed to the Christmas setting change. Each of these causes wrong behaviour or stale callbacks. I want all four fixed and covered by tests in the existing game test suite.

In CIGTrain, a new wagon's WagonId is set to _wagonList.Count. Once wagons have left, the count drops, so a later wagon can get a number that a remaining car still holds. I'll base the new ID on the highest WagonId in the list plus one. That keeps IDs unique even when the list has gaps. I still need to check whether _wagonList can be empty at that point, because Max throws on an empty sequence. The test clears an area, builds a train_station at 27,43 and lays a rail loop. It then sets CurrentLevel through reflection to 3, then 0, then 3, waiting 4 between steps. At the end it collects WagonId from every CIGTrain found, expects four cars, and expects all of their IDs to be distinct. CIGTrain isn't reachable by name, so the test looks it up from the station's assembly.

The PopupManager suppression setter calls OpenNextPopup when suppression is switched on. It should do this when suppression is lifted, and only if PopupsMayOpen is true. I'll extend the existing queue test. It turns suppression on while popups may not open, requests SettingsPopupState, then allows popups. At that point it checks that the state is still HUDState, because suppression is still on. After suppression is lifted, it expects SettingsPopupState to open. This catches both mistakes: opening too early, and never opening at all.

CIGChristmasGiftBalloon.IsAvailable reads CitizenGifts.IsActive, which looks like a copy-paste slip. It should read ChristmasGifts.IsActive. The test sets the two flags in opposite directions, so it fails under the old behaviour.

For the leak, CIGVehicleManager, HUDState and CIGTrain all subscribe to CIGSettings.ChristmasSettingChanged. CIGSettings outlives the scene, so each of them must unsubscribe when it is destroyed or torn down. CIGVehicleManager needs a new OnDestroy for this. The HUDState and CIGTrain cleanup paths need an extra unsubscribe. The test loads the loading screen and waits one step. It then reads the private event field through reflection and asserts that no handler's target is a destroyed Unity object. Unity's overloaded == null comparison is what detects a destroyed object. I'm also fixing some small things I noticed along the way. Destroying _santaCraft should destroy its GameObject, not just the component. The Random.Range bounds for the wagon sprites should use the right array and include every element. BuildingPopupState should take IsometricIsland from the game object instead of dereferencing an island reference that might be null.